Several scripts, including the grid tile click handler, test boolean flags by comparing them to a throwaway local variable set to true, such as "Globals.WheatSelected == active" or "Globals.SellNo == local". The behaviour is correct, but readers have to check that the local really is always true before they can trust each condition, and the pattern gets copied into new code. I want every such condition to test the flag directly, and the extra local removed, in the grid buttons, the UI manager and the collect scripts. Gameplay must stay exactly the same.

In OnMouseDown the tile handler declares a local bool called active, sets it to true, and never changes it. It then writes every condition as a comparison against it: Globals.MainGame == active, Globals.WheatSelected == active, the cabbage, carrot and corn flags, and BandL1 through BandL6. Since active is always true, each comparison has the same value as the flag alone. It is only noise, and it forces a reader to scroll up and confirm that active is never reassigned before any condition can be trusted.

The other scripts follow the same pattern under different names. UImanager.Update uses a local called flag, and even carries a comment explaining that comparing to it is the same as testing the flag directly. The CollectL1, L3, L4, L5 and L6 Update methods each use a bool called local when they check SellNo and SellYes. I am treating all of these as one clean-up, so the codebase ends up with a single consistent style and nobody copies the pattern again.

I am deliberately not reworking anything else here. The grid comment already warns that the crop and band blocks are independent ifs, so if several selection flags are true together, several items spawn on one tile and the last PlayerPrefs.SetString wins. Turning that into an else-if chain or a single enum would change behaviour, and that is a separate decision. The same applies to the inverted meaning of CropMenuActive and BandMenuActive in UImanager, and to the repeated FindGameObjectWithTag calls each frame. This change only rewrites how conditions are written. Every branch body, including the sortingOrder copy on the band cats and the saved strings like "Wheat" and "BandL1", stays as it is.

For edge cases, the flags are plain bools, and a bool compared with == true equals itself for both values. So removing the comparison cannot change any branch. Negated checks such as !Globals.CropMenuActive and !Globals.GridActivated are already written directly and need no change. Once the locals are gone, UImanager's explanatory comment about comparing to flag has nothing left to describe, so it goes too. The other comments stay, because they still describe the logic correctly. I still need to confirm that none of these flags is a bool? or a property with side effects. If one were nullable, a direct if would no longer compile, which I would notice at build time rather than at runtime.

Beyond the files I have open, the remaining scripts, probably the collect script for the second level among them, likely use the same local-true pattern. I will search the project for comparisons against a local true and for "== true" so the clean-up is complete rather than partial. After that, the project must compile in Unity without warnings about unused variables.

Testing should pin down that behaviour is unchanged. In play mode, clicking a tile with each single crop or band selection should spawn exactly that prefab, hide the tile's sprite, and store the matching PlayerPrefs string. Band cats should still inherit the tile's sorting order. Answering the sell dialog with yes or no should still clear SellMe and reset the flags only for the member held in Globals.SellMember. The UI manager should still toggle the crop and sell menus and the grid for both MainGame states, and the band menu while MainGame is true. An edit-mode test that sets flags and calls OnMouseDown would guard the spawn logic cheaply.